The scraper's getStatus and getStatus_page each repeat the same logic for reading saved progress from disk: return the file's text, or an empty string when no file exists. I want that logic to live in one place so the two can't drift apart. Callers must see no change in behaviour.

Today getStatus and getStatus_page each contain the same inline expression: if the file exists, read all its text, otherwise return "". The only difference is which path is passed, StatusFile or PageStatusFile. Keeping the rule twice means a later tweak, such as trimming or handling a read failure, would have to be made in two places and could easily be missed in one.

I'll move the expression into a small private helper in the module that takes the file path, and have both getters call it with their own path. The helper stays private because nothing outside the module needs it. Behaviour must stay exactly as it is: an existing file returns its full contents unmodified, and a missing file returns "". A test should pin both cases for each getter and check that an empty existing file also gives "". There are probably other readers in the module with the same pattern, such as whatever pairs with setStatus_processurl, and they still need a look to see whether they should use the helper too.